The mail helpers (SMTPSend, SMTPSendHtml, SMTPCalendarDefined and the other HTML send method) create a MailMessage and an SmtpClient on every call and never release them. SmtpClient can keep its connection open, and MailMessage can hold attachment and alternate-view streams, so a service that sends a lot of mail leaks connections and handles until the garbage collector happens to run. Each send should clean up after itself as soon as the method returns, including when sending throws. The public signatures and the way callers use these methods should stay the same.

Each send method builds a MailMessage, sets From, Priority, To, Body and sometimes IsBodyHtml. It then builds an SmtpClient for smtpServer and sets credentials when both smtpUser and smtpPassword are non-empty. Neither object is disposed. SmtpClient and MailMessage are both IDisposable. Leaving the client undisposed means its pooled connection is not closed promptly. Leaving the message undisposed means any streams it owns, such as the calendar alternate view that SMTPCalendarDefined probably attaches, stay open.

My fix is to declare each locally created object with a C# 8 using declaration. That keeps every method flat: disposal runs at the end of the method scope, also when Send throws, and I don't have to wrap the rest of each body in braces. Explicit try/finally would do the same job but adds noise across four near-identical methods. A shared helper that builds the client is also possible, but I'm keeping this to a resource-lifetime change.

One case needs care. SMTPCalendarDefined receives its MailMessage from the caller, so I won't dispose it there. The caller owns it and may reuse it or dispose it itself. In that method only the SmtpClient it creates gets a using declaration. In the other methods both the message and the client are local and get one each. Because of declaration order, the client is disposed before the message, which is the right order. The using declaration needs a C# 8 or later language version, and the project probably already allows it, since the same style is being used for the Graphics object in the thumbnail code. I still need to confirm the target framework supports it.

These methods talk to a real SMTP server, so unit tests are awkward. A useful check is to point a send at an unreachable server and confirm that the exception still surfaces to the caller, as it did before. Beyond that, I'll rely on review that no locally created disposable escapes the method.